When ads are removed, the AdMob banner is never created. Any later call to show, hide or destroy the banner then throws a null reference instead of quietly doing nothing. Separately, each AdMob interstitial that is closed is left alive while a fresh one is loaded, so old ad objects pile up over a session. Banner calls should be harmless when no banner exists, and a closed interstitial should be released before its replacement loads.

Right now LoadAdmobBanner only builds bannerView when PlayerPrefs "RemoveAds" is 0. The comment there even admits that ShowAdmobBanner, HideAdmobBanner and DestroyAdmobBanner will throw when it stays null, because each calls straight through on the static field. I could put a RemoveAds check in each of those methods. But a null-conditional call on bannerView covers more cases: the RemoveAds case, and any call made before the banner has loaded. It also keeps the static methods free of PlayerPrefs logic. I'll update the comment to say those calls now do nothing. For interstitials, HandleAdmobInterstitialOnAdClosed already builds a new InterstitialAd and handler each time, so the closed instance should be destroyed first, and the comment should say so.

On testing: bannerView is static, so an earlier test can leave a banner behind. The RemoveAds test should clear the private static field through reflection, as a new session would, then call show, hide and destroy. It should assert that nothing throws and that no "AdMob: banner" line is written. The interstitial cycling test's expected output gains an "AdMob: interstitial destroyed" entry between each AdMob "shown" and the next "loaded". That assumes the AdMob stub logs exactly that text, which probably needs checking.